The data-access mapper for last-number records in Sage.CRE300.Accounting.DAL works, but it is hard to read. Its local variables have throwaway names: the cast data object is just "x", and both the list of key field names and the returned field value are called "hold". When reviewing or debugging the mapping between the LNUMKEY/LNUMVAL columns and the last-number object, you have to reread each method to work out what these locals mean. Please give the locals descriptive names so the intent is obvious at a glance. Behaviour must stay exactly the same.

The class in Sage.CRE300.Accounting.DAL has three kinds of method. BeginLoadData and EndLoadData cast the incoming object to INotifyLoadData and forward the call if the cast works. GetKeyFields builds a list of key column names, with only key number 0 mapping to "LNUMKEY" and anything else throwing NotImplementedException. SetField and GetField cast to ICMLastNumber and switch on "LNUMKEY" and "LNUMVAL" to reach Key and Value. The logic is fine. The problem is only naming. "x" is used for two different interface types, and "hold" means a list of field names in one place and a single boxed field value in another. A reader gets nothing from either name.

I will rename each local after what it holds. The INotifyLoadData cast becomes notifyObject, and the ICMLastNumber cast becomes lastNumber. The key list becomes keys, and GetField's result becomes value. Using "value" in GetField does not clash with anything, because GetField has no parameter by that name. SetField does have a "value" parameter, but there I only rename the cast object and leave the parameter alone. I am not restructuring anything: no pattern-matching casts, no direct returns from the switch, no changes to the empty default branches. I want the change to be a pure rename that can be confirmed by eye.

The method signatures and parameter names stay as they are, so callers and any interface this class implements are unaffected. Nothing outside the file should need to change. Any existing tests of this mapper should pass unchanged. The cases worth pinning down are these: GetKeyFields(0) returns only "LNUMKEY" and other key numbers throw; SetField followed by GetField round-trips Key and Value; GetField returns null for an unknown field name or for an object that is not an ICMLastNumber; and the load-data methods do nothing for objects that do not implement INotifyLoadData.